Two problems in the player script need fixing. The injury animation ignores the value passed to SetInjury and always plays fully injured. The knockout-from-behind check also fails when the two yaw angles straddle the 0/360 wrap, so targets that are truly facing away trigger the counter instead of the knockout.

SetInjury takes a float but hard-codes 1f into the Animator's "injured" parameter. So callers can never blend to a partial injury or reset it through this method. Passing val through is the obvious fix. The attack path turns the player toward saz.currentTarget and then compares raw localEulerAngles.y values against the player's yaw plus and minus 90. Euler y lives in 0–360, so a player at 350 and a target at 10 are 20 degrees apart, but the check sees 10 as far below 260. It fails and runs the counter.

I could add manual wrap handling, but Mathf.DeltaAngle already returns the shortest signed difference. Its absolute value compared with 90 covers both sides of the wrap and keeps the inclusive bound at exactly 90. A test should pin 40/100 and 350/10 as knockouts, a target roughly opposite the player as the counter, and the exact 90 boundary. I'll also update the comment to give the wrap example.